The scene builder's player camera starts disabled in every scene, so the scene at index 1 starts with no active player view. The shop list also offers only one melee weapon, the knife. The player camera should be on at startup in scene 1, and the shop should sell an axe and a pickaxe as well.

Today the Scenes builder creates gm.player_Cam and always adds its Camera with enabled set to false. The AudioListener on the same object, however, is enabled whenever index != 0, and the GUIManager on the minimap is enabled whenever index != 2. So the camera setup already varies by scene index, and the player camera's hard-coded false does not fit. In scene 1 this probably leaves the player with no active view until some other script switches the camera on. I'll make the flag index == 1 instead of a blanket true, so scenes 0 and 2 keep the current behaviour. The car camera stays disabled. A test should build each scene index and check that only index 1 starts with the player Camera enabled.

The shop table holds tuples of name, ItemType, a float, a price, and an integer that appears to select the weapon variant; the knife uses 1. I'm adding Shop_melee_Axe with variant 2 and Shop_melee_PickAxe with variant 3, both as MeleeWeapon with 0f and 120f. Whatever maps that integer to a weapon model or prefab still needs a look to make sure indices 2 and 3 exist. A test should confirm that both new entries spawn with the right type and price.